Tapping a UI remote trigger on a touch device fires its action on every frame the finger is held, so one tap can open the same link several times. A single touch should fire once, on release, as a mouse click does.

Today UIRemoteTrigger calls handleInput whenever Input.touchCount is 1. It never checks the touch phase, so a press lasting several frames triggers once per frame. The mouse path fires once, probably on release. I want touch to behave the same way, so I add a check that Input.touches[0].phase is TouchPhase.Ended. I choose release over Began so that both input paths fire at the same moment. I also update the stale comment. The single-touch condition stays, so multi-touch gestures still do nothing.

The existing test holds an untyped touch for three frames and checks a slice starting at index 3, which quietly accepts the repeated opens. I will drive the touch through Began, Stationary and Ended, one frame each. Then I assert on the whole OpenedUrls list. It should hold exactly three link entries and then the support URL: one from the earlier mouse input, one from the touch, and probably one from the Escape step.